The names used for sync data types, transfer methods and fix-action progress codes are unclear and inconsistent. One transfer method is spelled two different ways in different places, and the data type whose Overwrite box is locked on has a name that does not say what it holds. The enum members are being renamed to clearer terms, and every use must follow. Otherwise the project will not build, or, worse, the locked Overwrite box and the file-based export and import paths could stop matching. The sync dialog must behave exactly as it does today.

This dialog branches on enum members in several places. PopulateDataTypeOptions builds an Overwrite checkbox per data type, named after the type, and forces it checked when the type is SyncDataType.Designate. The send and receive handlers open the folder chooser or run the two-click import only when SyncHelper.TransferMethodType equals SyncTransferMethod.File. DisplayDataTypeOptions keeps the Designate Overwrite box disabled and skips unchecking it by comparing the box's Name to SyncDataType.Designate.ToString(). Elsewhere the same transfer methods are listed as ClassicSync and FileTransfer, so the naming has already drifted.

The enums are being renamed: Designate becomes Settings, the file method becomes Filesystem, the classic method becomes Network, and FixActionCode's Start and Done become Started and Finished. Each reference has to move to the new member. I could add obsolete aliases to keep old names compiling, but that would keep the confusion alive. A straight rename makes the compiler find every use.

The subtle part is that the locked box works through string matching. The checkbox Name comes from type.ToString(), and the two checks in DisplayDataTypeOptions compare against SyncDataType.Settings.ToString(). Both sides now come from the same renamed member, so they still agree. Any hard-coded "Designate" literal elsewhere would silently stop matching, so I need to search for one. For the same reason I'm updating the comments that name the Designate Overwrite box. I'll leave the local designateDataMatch as it is. It is only a variable name, though it now reads a little oddly. The "Overwrite" text literal doesn't change. In the other files, the settings list of transfer methods and the fix-action handler need the same treatment. Anything that persists these names as strings, such as saved settings or server commands, also probably needs a look, since old stored values would no longer parse.

A test should pin down a few things. On import, the Settings Overwrite box is created checked, stays disabled, and stays checked after DisplayDataTypeOptions runs. On export, every other Overwrite box ends up disabled and unchecked. Choosing Filesystem as the transfer method still opens the destination folder dialog on send and takes the two-step path on receive. Started and Finished still toggle the Apply button state.